The save and load code for the shared softphone info uses the unclear name "dico" for the per-entry values dictionary and its count, and calls ToString on keys that are already strings. Clean this up for readability without changing the stored file format.

The writer walks each pair's Values dictionary as KeyValuePair<string, string> and names the loop variable "dico", which is unclear and actually refers to a single entry, not the dictionary. It also calls ToString on the key, which is already a string, so that call does nothing. On the read side, the count read before the loop is named "dicoLength", which hides that it is simply the number of key/value pairs that follow. I plan to rename these to entry and valueCount and drop the needless ToString on the key. I leave the value's ToString as it is, so the output stays exactly the same.

The written layout has to stay the same: first the count line, then alternating key and value lines. Old files must still load. A round-trip test should save data that has several values, including an empty dictionary, reload it, and confirm that the keys, values and ReferenceCount match. Other files changing alongside this one still need a look for anything that uses the old names.